The weapons test suite has no check for the Flamethrower. I want a test that buys it in the build phase, like the other weapons, and shows that firing it hurts a zombie standing in front of the player but leaves one standing behind untouched, with no errors logged. The shared buying helper also needs to hold up for this weapon. When a buy is retried after the cash changes, the tab must show what the new cash covers. The buy must then lead straight to the weapon being drawn, without the test pressing a slot key by hand.

The `Buy` helper in `WeaponsTests` sets the cash to one below the weapon's price, opens the tab, clicks the buy button, and asserts that the slot did not change. It then sets the exact price, opens the same tab again, clicks buy, confirms the alert's Ok, and checks that the cash is zero. After leaving the shop, if the current weapon is not the bought one, it presses Alpha1 or Alpha2 before waiting for the weapon to be drawn.

My worry is the second `Tab(tab)` call. It reopens a tab that is probably already showing. If the shop only rebuilds its offer when the tab changes, the buy button may still reflect the earlier, too-small cash. Then the second click buys nothing, or hits a stale button. The manual key press worries me too. It papers over whether buying a weapon really draws it on its own. It may also toggle the weapon off if the draw is already under way.

I'll pull the clicking into a local `Click` function. It switches to "UsableItems" and then back to the weapon's tab before finding the buy button, so the tab is always shown fresh against the current cash. Both the refused attempt and the real one use it. I could instead add a refresh hook to the shop. But the test should drive the UI the way a player does, and a tab switch is something a player does. I'll also drop the key press and rely on `RunUntil` waiting for the bought weapon to be current and equipped. If that turns out not to happen by itself, that is a real gap worth seeing fail. I'll also move the note about the alert's Ok out of the summary and next to the Ok click, where it explains the step.

The new test, `TheFlamethrowerBurnsTheZombiesInFrontAndNotOneBehind`, buys the Flamethrower into Slot2. It spawns one zombie 3 units in front and one 3 units behind, both with 1000 health. The high health keeps them alive through the burn, so their health stays readable. It then fires with `Shoot(60)`. It should pin down three things. The front zombie's health drops below 1000, the one behind stays exactly at 1000, and `TestGame.Errors` is empty. The rear zombie is the case I care about most. A flame hitbox that is a sphere around the player, or that is rotated wrongly, would burn both zombies, and the equality check catches that. Whether 60 is a long enough fire for the flames to reach and tick damage still needs checking against how `Shoot` counts.